The coverage statistics list names each covered file, and those names should be paths relative to the startup project's folder, such as "src/main.c" for a file under the Blink project. Today a freshly created statistics populator does not know the startup project's folder until something else asks it to look it up, so its first list can show files under the wrong name. The names should be relative from the first time the list is built, and a test should lock this in against a faked Visual Studio shell.

StatisticsDataPopulator holds a readonly DTE, exposes a ProjectBaseFolder property and has an UpdateProjectBaseFolder method that reads the startup project's folder. The class has no constructor of its own, so nothing calls that method when an instance is built. A caller that creates the populator and goes straight to GetStatisticsDataList probably gets names built against an empty or stale base folder. That likely means absolute paths, or paths that do not match the project, instead of the path within the project.

I plan to give the populator a constructor that calls UpdateProjectBaseFolder, so every instance starts knowing its startup project. I could instead refresh the folder inside GetStatisticsDataList on every call, which would track a change of startup project between calls. But the existing design already keeps the folder as state behind a property with a separate update method, which suggests callers refresh it on purpose. Doing it once at construction is the smallest change that fixes the first-use case without changing when later refreshes happen. I still need to check how UpdateProjectBaseFolder behaves with no open solution or no startup project. The constructor now runs it unconditionally, so it must not throw there, and the existing tests that build a populator without a shell must keep passing.

The test needs real coverage data and a faked shell. For coverage, it records a trace of two jumps, launches the debug host with line info placing main.c lines 3 and 4 at 0x0000 and 0x0004, starts coverage, waits up to 5000 ms for CoverageChanged, and stops coverage.

For the shell, I build EnvDTE objects with the HostObject helper from DebugEngineTests, which I import under an alias. The fakes are a Project whose UniqueName is Blink.cppproj and whose Object is an IProjectHandle with ProjectFolder set to a temp "Blink" directory, and a Solution that is open, whose SolutionBuild lists Blink.cppproj as the startup project, and whose Projects enumerate that project. A small OLE IServiceProvider hands out the DTE's IUnknown when asked for the DTE GUID and returns E_NOINTERFACE otherwise. I wrap it in a Microsoft.VisualStudio.Shell.ServiceProvider and install it as the global provider through ShellGlobalProvider.Field. I restore the previous value in a finally block so other tests do not see my fake.

The shell is installed only after coverage stops and right before the populator is constructed. That ordering matters: construction is the only point where the folder can be read, so the test shows the constructor, not some earlier lookup, is what picks the folder up.

The assertion is that the single statistics entry is named "src/main.c", with a forward slash even though the file path was built with Path.Combine. That pins both the relativity to the startup project's folder and the separator the statistics use. I also need usings for System, System.Runtime.InteropServices and the Statistics namespace where the populator lives.